The agent-facing part of ComServiceItem carries two members that seem to have no remaining purpose: ComServerName, which only echoes the machine's computer name, and ServerTimeDiff, a clock-offset value. They clutter what the sync engine sees of an agent and suggest state that isn't maintained. They should go.

Right now ComServiceItem exposes ComServerName, a read-only property that just returns MachineName.ComputerName, and ServerTimeDiff, a settable TimeSpan documented as how far the agent's clock is ahead of this computer's. The first duplicates a value any caller can already reach through MachineName. The second is plain auto-property state. If nothing sets it meaningfully anymore, it is misleading, because a reader would assume clock skew is tracked and applied somewhere. I'm removing both rather than marking them obsolete, since keeping a stale time-difference field invites someone to trust it.

Before deleting them I still need to search the whole project for ComServerName and ServerTimeDiff. Any caller of ComServerName should switch to MachineName.ComputerName, and any reader or writer of ServerTimeDiff has to be removed or rethought. This is a partial class, so the other parts need the same check. A successful build is the real test here. Beyond that, existing tests around the remaining members, DisplayTraceName, the version property and PendingLockStatus, should still pass unchanged.